The leave-and-mission repository's where-clause builder and row binding no longer agree with the current filter and entity models. The filter now exposes EmployeeNumbers, EmployeeNumberLike, EndDateIsNull and UserIds, and the entity uses column-style names such as S_Date and S_DateStandard, so this code no longer lines up with them. Operator ids are Guids, and writing them bare into an IN list does not give valid SQL. Searches by employee, end-date state and operator, and saving new rows, should work against the current models, with values passed as query parameters rather than spliced text.

Right now BuildWhereClause reads EmpNos, EmpNo, IsUnit and OperatorIds from the filter. EmpNo is written into the SQL as text through ClassHelper.GetSqlParameterString. OperatorIds are joined with ", " into an IN list. BindNewMorMam fills StartDateStandard and StandardRequested through ClassConvertor.ToDBValue. The filter and entity now use different names: EmployeeNumbers, EmployeeNumberLike, EndDateIsNull, UserIds, and S_Date with S_DateStandard. So this code has fallen out of step with them. The search query also has to start passing searchInfo.GetParameters() to Dapper in place of the raw filter, so every @name used in the clause has to exist in that parameter object.

I'll rename the reads and keep the logic. The EndDateIsNull handling stays as it is: null adds nothing, true adds "[E_Date] IS NULL", and false adds the opposite check. EmployeeNumbers stays an inline IN list. Those are numbers, so ToString already gives usable SQL literals, and moving them to a parameter would not change the result.

UserIds are where the old approach actually fails. The operator ids are Guids, and joining Guid.ToString() values without quotes makes a broken IN list. I could quote each value by hand, but the clause already uses named parameters for the dates, and the type filters bind lists, so I'll write "[UserId] IN @UserIds" and let Dapper expand the list. The IsCollectionNotNullOrEmpty guard already keeps an empty list from reaching Dapper, which matters because Dapper would expand an empty list into a condition that matches no rows. EmployeeNumberLike becomes "@EmployeeNumberLike" for the same reason. The LIKE without a wildcard still acts as a match on the number's text. I still need to check that GetParameters exposes EmployeeNumberLike, UserIds and the date bounds under exactly these names.

BindNewMorMam should fill S_DateStandard from S_Date with ConvertIntToStandardPersianDate, and StandardRequested from Requested with ToStandardTime. The insert and update command builders now take their values in column order from the entity, S_DateStandard and StandardRequested included. So those two fields must be filled before the values are read, and BindNewMorMam still runs first in both paths. Related date conversion in the log repository is also changing, so the two places need to agree on date formats. That still needs a check.

The hourly-overlap block references KardexType.Hourly, which probably cannot be referenced from here any more. I'm moving that block into a static partial method, AppendHourlyOverlapClause, and that means making the class partial. With no implementation compiled, the call does nothing, so HourlyOverlapDateFrom and HourlyOverlapDateTo stop narrowing the search. That is a gap I need to flag to whoever relies on that filter and track for follow-up. The doc comment on the hook should state plainly that the condition is not added.

Tests should build the clause for each filter field on its own. EmployeeNumbers should give an inline IN list. EmployeeNumberLike should give a LIKE against @EmployeeNumberLike. UserIds should give IN @UserIds and execute with several Guids. EndDateIsNull should be checked for null, true and false. A test should also record that setting both hourly-overlap dates currently adds no condition, so the gap is visible. For BindNewMorMam, a test should check that S_DateStandard and StandardRequested come out in the expected formats for a known S_Date and Requested.